The list form's column setup does not build against the current CalreVo.Controls library. It sets the zero display of its numeric columns with eTextBoxZero names that the library's enum does not define, and other forms have the same problem under several other invented names. Each column type should keep the zero display it is meant to have. Identifier fields (names starting with "id_", in any case) show a zero as a blank cell. Amounts, percentages, weights, surfaces, times, durations and logical columns show a real zero. The names used should be the ones the library actually defines.

The column style builder in frmListe picks formatting from the field's eSchemaStyleChampListe style. Every numeric-looking style sets a ZeroValue. Fields whose FieldName, lowercased, starts with "id_" get eTextBoxZero.EditorMasksZero, and every other style gets eTextBoxZero.TextBoxZero. That covers the remaining numeric branch, Pourcentage, Amount, Money, weight_t, weight_kg, surface_m2, Percent, Logical, Time and Duration. Neither name matches what the control library's enum offers, so the form cannot compile against it.

The cause is not limited to this file. Across the project the same property is set with a different name almost everywhere: Empty, Hide, AcceptedValue, ZERO_NULL_ESPACE, Values, Show_Nothing, Blank and eAff0. Each seems to express one of only two intents: show the zero, or show a blank cell instead. The comments next to them say things like "a zero probability is shown as an empty cell", which makes the split clear. The library names these two behaviours ZeroYes and ZeroYesHide, so I map every setting onto one of them.

For this file the mapping is direct. The id_ branch is the one the comment singles out for "a different zero display". An id of zero probably means "no linked record", so it should read as blank, which is ZeroYesHide. All the other branches get ZeroYes so that a genuine 0 amount, weight or duration stays visible. I considered adding alias members to the enum so that the old spellings keep compiling. I rejected that: there are too many divergent names, and aliases would keep the vocabulary fragmented instead of converging on two values everyone can read.

Nothing else in the branches changes. Alignment, RightUnit and ExportRightUnit stay as they are. So do ThousandsVisible and the fixed two decimals for Money, which ignore the field's DecimalDigits. Texte keeps its empty Case, because VB does not fall through, and it still must not pick up Logical's settings. Case Else is left alone. Percent still has no ThousandsVisible, and Pourcentage still has no RightUnit. Those asymmetries are outside this task.

The same migration has to reach every other form that sets ZeroValue, including the filter text box setup in this partial class and the detail, admin and memo dialogs. Nearby references to eTextBoxColumnType, the filter engine enum and the grid row state enum probably have the same stale-name problem, so they need a look in the same pass. Any remaining use of the old eTextBoxZero spellings will fail the build. A solution-wide search for them is the quickest check that none are left.

A test should build a list from a schema containing one field of each style, plus an identifier field named in mixed case such as "ID_Client". It should then check that a zero renders blank in the identifier column and as a visible 0 in the Amount, Money, weight, Percent, Time, Duration and Logical columns. It should also confirm that a Texte column has no ZeroValue or alignment applied. A second check worth pinning down is that a field whose name merely contains "id_" somewhere other than the start is treated as an ordinary number.